Each vendor poll method in the partial class GetData saves its results through its own helper. In this file those are WriteCollectorData for the collector record, and WriteRFCFile or WriteRFCCounters for the last page counters. The other poll files use yet more names. So the same record is written through different routines depending on which vendor method ran, which makes the save path hard to follow and easy to break.

Every poll method should save the collector/inventory record and the last counters through the same shared routines, with the same data as today.

Today each poll method in this file follows the same pattern. It appends a line to _reportLines. Two of the methods then store the last counter through WriteRFCFile or WriteRFCCounters, passing hostAddress, community, versionName, deviceKey, printerName, totalPages and either nonPbPages or monoPages. Inside a Try block, each method calls WriteXMLData with the record type and collectTime, then WriteCollectorData with fifteen positional arguments. Only one poll fills location, model, colorMode and association in that record. The others pass String.Empty for those slots. A failure is logged to _errorLog and does not stop the method.

The trouble is naming, not logic. The other partial files of GetData do the same two jobs under SaveDeviceReport, InsertData, WriteDeviceOutcome, ProcessSupplyLevels and UpdatePageTotals. Those files are moving to one record writer, SaveInventoryReport, and to WriteXMLData for the counter step. If this file keeps its own names, the class still has several entry points for the same save. This file needs to follow the same convention.

I could keep the old names as thin wrappers that forward to the shared routines. That would leave exactly the spread of aliases this work is meant to remove. Instead I call SaveInventoryReport and WriteXMLData directly. I keep every argument in its current position, because the calls are positional and the empty strings stand for fields a given poll does not provide. Keeping the order keeps the stored columns unchanged, including the location, model, colorMode and association values in the one poll that supplies them.

The risky part is the counter step. After the change, the method calls WriteXMLData twice with seven arguments each. One call passes totalPages and nonPbPages (or monoPages) at the end. The other passes recordType, deviceKey, printerName and collectTime. The compiler picks between those overloads only by argument types. I need to confirm that the counter form actually binds to the counter-writing overload and not to the XML writer, probably because totalPages is numeric. If both forms took strings, the counter call would quietly write a bogus XML entry. I also need to check that SaveInventoryReport's parameter types match what these calls pass, for example that collectTime has the type it expects. The counter call stays outside the Try block. As before, an exception it throws skips the save block for that poll.

Beyond this file, the old helpers should end up with no callers, and I need to confirm that across the whole project before deleting them. No remaining Option Strict Off late binding or reflection should refer to them by name either. In one of the other poll files, the IpAddress type is now qualified as SnmpSharpNet.IpAddress. That suggests a name clash somewhere in the class, so I should make sure this file compiles cleanly under the same imports.

A test should run each poll method against a stubbed SNMP response. It should then check that the stored collector record holds the same fields in the same positions as before. In particular, location, model, colorMode and association should come through from the poll that fills them, and the other polls should leave them empty. It should also confirm that the last-counter store receives totalPages together with nonPbPages or monoPages. Finally, it should confirm that a failure inside SaveInventoryReport still adds the error entries to _errorLog and the method keeps going.